The startup routine in WawiKern takes the main window handle and the worker flag but never passes them on. The connector layer therefore does not know the host window or whether it runs as a worker. Both should reach the connector at startup, before the modules load.

Right now `Run(int mainFormHandle, bool istWorker)` only guards against a second call with `_gestartet`, loads the modules through `DiContainer.Instance.LoadModules(Module())`, and sets the flag. Both parameters are accepted and then dropped, even though the doc comment says they are "taken as the caller hands them over". So anything in the CppConnector layer that needs the host window or the worker mode never gets them from this entry point.

I'll hand the handle to `CppConnector.Instance.SetMainWindowHandle` and set `CppHooks.Instance.IstWorker` inside the existing guard, before `LoadModules`. Modules may touch the connector while they initialise, and doing it first means they already see the right values. Keeping it inside the guard means a repeated `Run` does not overwrite state. The doc comment needs to say the new behaviour. A test should check that after `Run` the connector holds the passed handle and worker flag, and that a second call with different values changes neither.